In the daily quest menu's timer update, the local holding today's midnight is called dateTime1, which says nothing about its role. It should read clearly as "today" so the fill calculation is self-explanatory, with the timer's behaviour exactly unchanged.

In Update, whenever gameControlScript.dailyCounter differs from dailyCounterTo, the code takes DateTime.Today, subtracts it from DateTime.Now and divides the total seconds by 86400. It then sets the timerImage fill to one minus that share, so the fill is the part of the day left until midnight. The comment already explains this with the 18:00 example that gives 0.25. The weak point is only the name dateTime1. It is generic and makes the reader check what it holds before the formula makes sense.

I'm renaming it to today, which matches DateTime.Today and reads naturally in DateTime.Now - today. I'm not inlining DateTime.Today into the expression, because keeping the local keeps the line readable and next to its comment. The variable is local to this block, so nothing else needs to change, and the calculation, the condition and the 86400 divisor all stay the same. A test only needs to confirm that the fill values are unchanged, for example 0.25 at 18:00.